The shared platform and device-model enums now use new member names, so Android device detection no longer matches them. Every Android device is also still reported under one specific handheld model. Android devices should report the generic Android model and the current tablet platform names.

Right now the constructor builds Name from the first three letters of the manufacturer plus the model. It then sets DeviceModel to PT50A for every Android device, which is misleading for generic phones and tablets. The prefix checks map "asu-nexus" to AsusAndroid, "len-lenov" to LenovoAndroid, and any non-mobile device to AndroidTablet, with IsTablet set to true in each case. Those member names no longer match the enums that other code compares against. Elsewhere the same rename turns iOS into Apple and Dorleren340 into Dorleren. So I swap in DeviceModel.Android and PlatformKind.Nexus7, Lenovo and AndroidTab.

I keep the Name format and the prefix checks exactly as they are, because other checks depend on those prefixes. I also keep the existing IsTablet assignments. Any remaining code that still uses the old platform members probably needs the same update, so I'll search for them. A test should feed in manufacturer and model values for Asus Nexus, Lenovo and a non-mobile device. It should assert the resulting Platform, that IsTablet is true, and that DeviceModel is Android.